Number fields sent to DocuWare come out wrong when the input uses a comma as the decimal separator. "12,5" is stored as 125 rather than 12.5, which silently corrupts numeric index values. Number inputs should be interpreted according to the current culture's conventions, so comma-decimal locales get the right values.

In the FIELD_TYPE_NUMBER branch, converted_value comes from decimal.Parse after every comma has been stripped from input_value. That works for "1,234.5" in an invariant or English-style culture. In a culture where the comma is the decimal separator, though, "12,5" becomes "125" and then parses as 125, a tenfold-or-worse error that raises no exception. I could special-case the comma, but decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture already understands the culture's group and decimal separators, leading and trailing signs, and whitespace. So I pass the raw input and drop the Replace. NumberStyles and CultureInfo need System.Globalization, and I still have to check whether the file already imports it.

One edge case: in a comma-decimal culture, "1,234.5" now probably fails to parse instead of giving 1234.5. It falls into the existing catch, whose handling I should confirm. Tests should pin down "1,234.5" giving 1234.5 under an English culture, "12,5" giving 12.5 under a comma-decimal culture such as de-DE, and malformed input reaching the catch path.